When every database in a connection fails during data insertion, the run is supposed to stop, but it does not reliably do so. Failures are compared against the wrong count of databases. The run should stop exactly when all databases processed have failed, and continue if any succeeds.

The stop check compares `errorCount` with `tableIndex`. The comment says `tableIndex` only counts databases that reached `DeleteAndInsertAsync`. A database that fails earlier, for example at the connection check, probably adds to `errorCount` without adding to `tableIndex`. With three databases where one fails before the insert, `errorCount` can be 3 while `tableIndex` is 2. The equality never holds, so the run goes on even though every database failed.

I could change where `tableIndex` is incremented, but it has its own meaning and is probably used elsewhere in the loop. So I'll add a separate `databaseCount`, incremented once at the top of each iteration over `il(...)`. Then I'll compare `errorCount` with that. The `errorCount > 0` guard still keeps an empty enumeration from stopping the run. I still need to check that `errorCount` rises at most once per database, because the comment calls some of it "cumulative".

Tests should cover three cases. First, all databases fail, mixing early connection failures with insert failures, and the run stops. Second, one database succeeds and the run continues. Third, there are no databases and the run does not stop.